The user maintenance screens and the login no longer work against the target database. Every query in the users class still points at a table with the old "velvovo_" prefix. The database this build is meant for holds the users table as isi_EDIF_Utilizadores. As a result, listing, reading, saving, deleting and authenticating users either fails or touches the wrong table.

All user-related reads and writes should use isi_EDIF_Utilizadores. The columns, filters and returned shapes should stay exactly as they are, so the rest of the application keeps working unchanged.

The users class builds every statement as a string with the table name written inline, and each one uses velvovo_EDIF_Utilizadores. That covers:
- the plain delete by CodUtil;
- the save routine, which runs a delete and then selects CodUtil, Nome, Password, Nivel and Forn_Autoriz to get a row to fill;
- the read of a single user through the alias u;
- the list query that returns CodUtil AS Código and Nome;
- the password lookup that returns CodUtil as Codigo;
- the lookup by sUser that returns Nivel;
- the SELECT * by code.

None of these go through a shared table-name setting, so the old prefix is repeated in every method.

The database this build talks to names the table isi_EDIF_Utilizadores. The columns are the same; only the prefix differs. So the fix is to point every one of these statements at the new name. Nothing else in them should change: the column lists, the aliases, the N'' literals and the Replace of single quotes all stay as they are.

I could pull the prefix out into a setting, perhaps next to the ConnectionString on mySession, so the table name is not hard-coded again. That would touch more than this class. Other classes probably follow the same pattern and may already use the isi_ prefix, which I still need to check. For now I'm keeping it to a direct rename so this class matches the rest and the change stays small and easy to review. If other classes still carry velvovo_, they need the same treatment, and I'll look for any remaining occurrences across the project before calling this done.

The main edge case is a partial rename. If even one method still points at the old table, the failure would appear only on that one path, for example the level check at login or the password lookup, while the list looks fine. So I'm going through every occurrence in the class, including the statements built up piece by piece, where the FROM clause sits on its own line. The mixed spacing and casing in those fragments ("From  ", "WHERe") is harmless to SQL Server and I'm leaving it alone.

A test should run each public method against a database that has only isi_EDIF_Utilizadores:
- the list comes back with the Código and Nome columns;
- reading a known CodUtil returns Nome, Password, Nivel and Forn_Autoriz;
- the password and level lookups find the same user;
- deleting a code removes the row;
- the save path runs end to end without an invalid-object error.

A user code containing an apostrophe is worth including, so the quoting still behaves the same against the renamed table.